The soil solifluction material dialog has a common parameter grid with an alpha row, and that row's "..." button should open the alpha guide window. Nothing currently checks that this row stays in place with the right label or that the button still opens the guide. Add a regression test that locks this behaviour in.

The test class already runs dialogs through Run<T> with a command pair and inspects controls via All<T>. The neighbouring test checks the liquefaction beam's dAlpha1 in the document adapter. The SOILDESIGN/SOLIFLUKMATERIAL dialog (SGroundMaterial) has no test for the alpha row. I will assert that the dialog holds exactly one SGMCommonParamGrid, and that row 16, column 1 shows the localized IDS_SOLI_GMAT_ALPHA text. That way a reordering of rows that moves alpha is caught. I avoid checking the raw string so the test does not depend on translations.

To reach the button, I take the rectangle of cell (16, 3) with RangeInfoToRectangle and build a left-button MouseEventArgs at its centre. Calling Click on the grid would not route through Syncfusion's cell button handling, so I call the protected OnMouseDown through reflection. Driver.WhileOpen<AlphaGuideForm> then confirms the guide form actually opens, and closes it afterwards. The callback is empty because only the window's appearance matters.